When the user drags a lane header border to resize it, the header can shrink to any size. A large drag gives zero or negative widths and heights, and the lane header collapses or breaks. Resizing should stop at the lane grid's minimum header size, so headers always stay visible and usable.

At the moment the drag handler sets the resized header's size straight from the drag. For a row header, Height becomes originalHeaderSize plus deltaY. For a column header, Width becomes originalHeaderSize plus deltaX. Nothing bounds the result. When the user drags far enough up or left, the sum falls below any sane size and can go negative. The fix is to clamp each result with Math.Max against this.Diagram.LaneGrid.MinHeaderSize. That uses the grid's own setting instead of a hard-coded constant, so it stays in step with whatever the grid treats as minimal. Math.Max needs a System import in this file.

The other header-resize interaction computes size the same way, from initialHeaderSize plus deltax or deltay. It needs the same clamp, or the two paths will behave differently. I set no upper bound, since the request is only about collapsing. A test should drag a row header and a column header well past zero. It should check that the size lands exactly on MinHeaderSize, and that small drags still give exactly the original size plus the delta.